The report parameter controls in Velreto.Client.Report, starting with the advance directive picker, are hard to read. Almost every condition is first stored in a throwaway local named flag, flag4 or flag7 and then tested on the next line. The skip check for lookup IDs is written as a double negative. Readers have to trace these temporaries to see what the control does. I want these checks written plainly so the intent reads at a glance. The picker must keep behaving exactly as it does now: the same choices in the same order, the same validation message, the same returned values.

Today the control fills dtChoice from the cached "AdvanceDirectiveSupport" data set. It adds an "All" row first when the node's @all attribute is "1". It then walks xAdvanceDirective and skips rows whose xAdvanceDirectiveID is 0 or less. After binding cmbChoice it clears SelectedIndex and applies selectedDefault when one is given. IsValid reports the group box text plus " required" when Required is 1 and nothing is selected. The value getter reads the selected value and looks the label up again through dtChoice.Select. Dispose releases components. Each of these decisions goes through a single-use bool local. The worst case is the ID check, which stores "ID <= 0" in flag4 and then tests "!flag4".

I will inline each condition directly into its if. For the ID check I will state the positive form, "> 0", rather than keep "!(x <= 0)". For an int these are exactly equivalent, so rows with ID 0 or negative are still skipped. That is what keeps "0" reserved for "All", as the existing comment says. Every other condition moves across unchanged: the @all comparison, selectedDefault.Length > 0, the Required/SelectedIndex pair, SelectedIndex > -1, matchingRows.GetLength(0) > 0, and disposing && components != null. Short-circuit order is kept, so components is only touched when disposing is true. One edge case stays as it is: Node.SelectSingleNode("@all") returning null would still throw, but that happens inside the same try as before.

The same temporaries appear in the sibling report controls, including the address picker with its xAddressID loop, and in a setter in the MDS3 code that chains imgExpand, pnlMargin and pnlDetail visibility. I will clean those the same way so the family stays consistent. In the visibility setter the chained assignment has to keep all three controls set to value.

Tests should pin down the current behaviour. The choice list should contain "All" with value "0" only when @all is "1". Rows with ID 0 or below should be excluded and the order of the rest preserved. IsValid should return "<group text> required" only when Required is 1 and nothing is selected. The value getter should return the matching Name as the text value, or empty when no row matches.